When a menu's buttons are switched back on, every button becomes clickable, including ones that were deliberately disabled on their own. Those should stay disabled while the rest come back. This matters more now that a menu's buttons are meant to be turned on each time the menu comes in.

SetAllButtonsEnabled sets button.interactable to the flag for every Button under the menu. Turning everything off is fine. Turning everything on, though, overwrites the state of a button that carries a DisableableButton and is meant to be off. Menus is about to call SetAllButtonsEnabled(true) whenever a menu comes in. Without a fix, any individually disabled button would be revived on every menu switch.

My approach is to keep the single loop and, for each button, look up its DisableableButton. Interactable becomes the flag, combined with that component's isEnabled when the component is present. I prefer this to skipping such buttons entirely, because disabling all should still lock them. I also prefer it to having each DisableableButton reapply itself afterward, which would depend on call order. The loop needs the Lanravex.UI.State import.

A test should check that after disable-all then enable-all, a DisableableButton with isEnabled false stays non-interactable. One with isEnabled true, and plain buttons, should become interactable. Everything should go non-interactable on disable.